Generic data can only be read today. Users cannot create or edit generic classes, cannot keep a list of units of measure with their symbols, and cannot define property types with limits such as minimum and maximum values or string lengths. They also cannot retire a property without losing its stored values. We want classes, property types and units to be editable and saved from the application, with proper localized names for each field, and a clear message when a generic object's type cannot be changed. Without this, every change to generic data has to be made directly in the database.

This class is the strongly typed front for the business layer's string resources. Each static property calls ResourceManager.GetString with a key that matches its own name, under the current Culture. The properties are kept in alphabetical order. The business objects use these strings as friendly names for their PropertyInfo registrations and as their display names. The new UnitTypes list and UnitType object refer to StringsScb.UnitTypes, StringsScb.Symbol and StringsScb.UnitType, so this is probably the StringsScb class. None of those accessors exist yet, so that code cannot compile until they are added here.

The need comes from making generic data editable. GenericClass is turning from a read-only object into an IdLastChangedBusinessBase with a settable, validated Name. There are new editable lists of unit types and, I expect, of property types. Editable objects need labels for every field they expose, FriendlyNameSingular and FriendlyNamePlural for messages, and some text of their own. So I need Symbol, Unit, UnitType and UnitTypes; PropertyType and PropertyTypes; and the six limit fields, MinIntegerValue, MaxIntegerValue, MinDecimalValue, MaxDecimalValue, MinStringLength and MaxStringLength. I also need Deprecated, because a class property can now be deprecated: it keeps its stored values, but its objects stop showing it. Finally, GenericObjectTypeNotEditable is for the case where a user tries to change the type of a generic object that already exists.

I could put these texts directly into the business classes, or reuse the general strings that StringsBiz already supplies, such as Name. Hard-coded text would break localization and would not match how every other label is handled. StringsBiz is the shared layer; these terms belong to the cooperative domain, so they go here. Name stays in StringsBiz, and UnitType already uses StringsBiz.Name. I will not add a second copy of it.

The accessors alone do nothing. Each key must also get an entry in the matching resource file. If a key is missing, GetString returns null, and a label or error message silently ends up empty instead of failing the build. That is the edge case that matters most. I also have to make sure the key strings are spelled exactly like the property names. I will keep the alphabetical order so later merges stay simple. Any translated resource files should get these entries too, or they will fall back to the neutral culture.

Other work still has to happen. The property type business object and its list need to register their properties with these strings. GenericClass needs its properties list to expose Deprecated. The generic object editor should raise GenericObjectTypeNotEditable when an object's type is changed after it has been saved. I still need to look at where that rule belongs: a business rule in the object, or a check in the UI.

A test should go through every new accessor under the default culture and assert that it returns a non-empty string. That catches any missing resource entry. The end-to-end test, GenericClassAndProjectObjectAreSavedListedAndReadBack, creates a unit and saves it through its list. It will also exercise ToString on UnitTypes and the friendly names on UnitType, which now depend on these strings.